When a timeline node is selected, the annotation pages on show are wiped whenever the selection moves to a different node. This step should not do that. The annotation view already sends the pages that belong to the newly selected node. Clearing them here fights with that, and the pages can end up blank or flicker. Selecting a node should keep doing its own work: point at the instant, select the row, and show the instant and the node's details. The network view state, annotations included, should be left as it is.

Today `asv` builds a `TimelineNodePtr` clamped to the node's start and finish. It selects the node's row in `timelineListBox` (its collapsed ancestor's when folded) and builds a new `TimelineState` with the instant and the node details. It also looks at the current pointer. If that pointer is on a different timeline, or on a different node id (`arq` against `arf`), it rebuilds `AnnotationState` with an empty `AnnotationPage` array and -1. That means rebuilding `NetworkViewState` field by field just to replace `bso`. The doc comment defends this by saying the annotation view sends the new node's pages through SetAnnotationPages. Because of that, the reset is redundant, and it also depends on message order. If the pages for the new node arrive before this selection step runs, they get thrown away.

So I plan to drop the reset completely and pass `dataset.buq` through unchanged. I will not try to make the condition smarter, for example by clearing only when the pages belong to another node. The pages are already owned by the annotation view and by SetAnnotationPages. Handing that ownership over fully is simpler, and it removes the hand-copied list of ten `NetworkViewState` fields, which was fragile. I will rewrite the summary to say that the annotation pages are left to the annotation view and the target finish to the schedule at the pointer. It is probably worth checking that SetAnnotationPages really is sent on every node change, including a change of timeline, so stale pages never linger.

Tests should pin down what the selection does on its own. Selecting node 2 at instant 200 sets the pointer to (2, 200) and the shown instant to base date plus 200 minutes. It selects row 2, and the program's own selection is not echoed back. A list pick with no instant keeps the current instant, clamped into the node. Selecting a node under a collapsed revised event selects that revised event's row, here 5. A further test should check that the network view state stays reference-equal across a selection.